Several test classes each carry their own small private helpers: one opens a connection to the test database and runs a raw SQL batch, another reads a value from the program's settings class by name. These copies drift apart, get re-pasted into each new test class, and make every file longer. I want these jobs done through the shared test fixture that every test class in the "Program" collection already uses, so each class uses one common way to seed the database and read settings. Test behaviour must stay exactly the same: same data set up, same assertions.

In the reservations test class, a private static `Sql(string)` opens a `System.Data.SqlClient.SqlConnection` on `ProgramFixture.Polaczenie` and runs `ExecuteNonQuery` on one `SqlCommand` for the given text. It seeds data before tests open windows. `PojazdIKlient` uses it to delete and reinsert a vehicle and a client. Other tests use it to put in a different price row, a parent and child pair of reservations, a reservation with a given start, and a custom field definition. In another test class there is a private `Ustawienie(string)`. It finds `Program.Properties.Settings` through reflection on the `Program.Form1` assembly and reads the named property from `Default`. `UstawieniaSqlZapisaneSaOdczytywane` uses it.

Neither helper depends on its test class. Both depend only on things the fixture already owns: the connection string and the program under test. Keeping them private means each new test class either copies them or reaches around them. So I am moving both to `ProgramFixture`, as `Wykonaj` for the SQL batch and `Ustawienie` for the setting. I am deleting the private copies, and every call site calls the fixture by its class name, the same way the tests already call `ProgramFixture.NaWatkuOkien`, `ProgramFixture.Pokaz` and `ProgramFixture.Ustaw`. I could have made a shared base class for the tests. But these classes already use static fixture members everywhere, and a base class would only add one more layer for two methods.

The fixture method has to keep the old behaviour exactly. The seed strings are batches of several statements joined by semicolons. For example, `PojazdIKlient` runs two deletes and two inserts in one call, and the reservation setup inserts two rows in one `values` list. So `Wykonaj` must send the whole text as one command, not split it. It should open and dispose its own connection on each call, as `Sql` did, so no connection stays open across window work done on the UI thread. The old code never disposed the `SqlCommand`. Disposing it in the fixture does no harm, and I will probably do it. The string building at the call sites stays as it is. That includes the start value built from `dzien.ToString("yyyyMMdd") + "0900"` and the ids joined into the strings. Only the method being called changes.

For `Ustawienie`, the fixture version should return `object` as before. The assertions compare it with strings like "Tryb samodzielny ValraNex", "-1" and "T1", and the test saves the first value it reads to put it back in the `finally` block. Any change in the return type or in how the value is converted would change what those assertions compare. The lookup must also go through the same `Default` instance that the program writes to. Otherwise the test would read a stale copy.

I also need to check whether any other test class has its own copy of either helper. If one does, it should switch too. I must also make sure no name collides with members the fixture already has. Since the class is `[Collection("Program")]`, the fixture type is already there, so nothing else needs wiring.

I am not adding new tests. The current tests already cover this. The reservation tests only pass if the rows are really in the database before their windows open, and the settings test only passes if the reflection read matches what the Ustawienia tab saved. If they all still pass with the same values, then the shared helpers behave the same as the private ones did.